The AI's move-choosing code is hard to follow because of its local names. One helper declares a local `numOfBoxes` that hides a class field of the same name. Locals and parameters use underscore or capitalised forms that look like fields or types. The fallback tracker is named `lowestNumOfBoxsROFLGeneraed`, which is misspelled and unclear, and an index variable is called an "Array". Please give these locals and the parameter clear, conventional names so the box-counting logic reads correctly. Gameplay and move selection must behave exactly as they do now.

The AI class decides a move in stages. It first looks for a line whose selection closes no box, using BoxFormationTest on the candidate. If every line gives something away, it falls back to a loop that simulates each available line through TestForPlayerBehaviour. That loop accumulates the chain cost into the class field `numOfBoxes`, remembers the lowest total and the indices that tie for it, and returns a random one of those. The logic is fine as far as this task goes. The problem is that the names actively mislead the reader.

The worst case is BoxFormationTest. It declares a local `int numOfBoxes`, which shadows the field `numOfBoxes` that TestForPlayerBehaviour and the fallback loop depend on. Someone reading `numOfBoxes ++` there could easily believe the field is being bumped. In TestForPlayerBehaviour the line `numOfBoxes += _numOfBoxes` mixes the field and a local that differ only by an underscore. The codebase uses the underscore prefix for fields such as `_dotsManager`, `_availablelinesArray` and `_tempFixedLinesArray`, so `_numOfBoxes` and `_index` look like members when they are not. The parameter `Line` is capitalised like a type. `lowestNumOfBoxsROFLGeneraed` is misspelled and its meaning is obscure. `randomLeastBoxsArray` holds an int index, not an array.

I'll rename by meaning. The value returned from BoxFormationTest, and every local that receives it, becomes `boxesClosed`, because that is what it counts: boxes this one line would close right now. The fallback minimum becomes `lowestNumOfBoxesGiven` and its tie list becomes `lowestNumOfBoxesGivenIdsList`, since the total measures what the move hands to the opponent. The chosen position becomes `randomLowestIndex`. The parameter becomes `lineId`, matching BoxFormationTest's existing parameter, and `_index` becomes `index`. I considered renaming the field `numOfBoxes` itself to remove the shadowing from the other side. That would touch a member whose other uses I still need to check across the class. Renaming the locals achieves the same clarity and keeps every change private to method bodies.

Every identifier I touch is a local or a private method's parameter, so nothing outside these methods needs updating. The field `numOfBoxes`, `_newAvailablelinesArray`, `_tempFixedLinesArray` and the method names all stay as they are. I have to be careful in TestForPlayerBehaviour. The two `numOfBoxes +=` statements must keep referring to the field, and only the right-hand side becomes `boxesClosed`. Swapping which side gets renamed would silently change the scoring. In BoxFormationTest, all three increments and the return must move to `boxesClosed` together, or the method would start writing to the field. The comment about each chain box being counted twice stays accurate, because the arithmetic is untouched.

The edge cases are the same as before. Three connections mean an edge line bordering one box. Six mean an inner line that can close two boxes. The fallback's sentinel start of 99999 and its strict-less-than versus equality handling of ties are preserved exactly. `Random.Range` over the tie list's `Count` still picks uniformly among tied indices.

Because this is a behaviour-preserving rename, the test should pin down outputs rather than structure. BoxFormationTest should return 0, 1 or 2 on fixed boards with edge and inner lines in various fixed states. After a fallback evaluation, the field `numOfBoxes` should hold the same totals for a known board as it does today. The first-stage choice and the set of lines eligible in the fallback should match current results for seeded boards.